The COFINS interface's choice-element list names qBCProdRet, vAliqProdRet and vBCRet, which are not the tax group's element names. Items carrying these values get serialized, and looked up on read, under the wrong tags. It should use qBCProd, vAliqProd and vBC alongside pCOFINS, so documents match the NF-e layout.

Items is a string array whose element name comes from ItemsElementName at the same index, through XmlChoiceIdentifierAttribute. The XmlElementAttribute list decides which tag names are allowed. It now offers pCOFINS, qBCProdRet, vAliqProdRet and vBCRet. The "Ret" names look like they were copied from a retention group. So a base value or a per-unit rate is written out as vBCRet or vAliqProdRet, and incoming vBC or qBCProd elements are not recognized. I am only renaming the three wrong entries to qBCProd, vAliqProd and vBC. The attribute stack stays as it is. The PIS counterpart has the same mistake and gets the same fix.

The choice enum that backs ItemsElementName has to carry matching member names, or XmlSerializer fails when it builds the serializer. That enum probably needs a look and a rename too. A test should serialize an implementation with vBC and pCOFINS set and assert that those exact tags appear. It should also check that no "Ret" tag appears, and that the XML round-trips back into the same Items and ItemsElementName.